The return-form XML reports the wrong figure for tax payable on total income. It takes a value with the 88E rebate already deducted, so the rebate is counted twice and the balance tax payable comes out too low. The element should show tax after the agricultural-income rebate but before the 88E rebate, matching the form's layout.

The TaxPayableOnTI block currently fills TaxPayableOnTotInc from Fv.SI_TxNrmlSpclAftrReb.0. Going by the name, that figure is probably the tax after every rebate, including the 88E one. The form then lists RebateUs88E again and computes BalTaxPayable from there, so the securities-transaction-tax rebate gets taken off twice. The right source is Fv.SI_TxNrmlSpclAftrAgr.0, which is the tax after only the agricultural rebate (RebateOnAgriInc). I am swapping the dictionary key and not subtracting the 88E amount back in the writer, because the computed value already exists and the other writers use the same replacement keys.

The same wrong key sits in every form writer: this one and three others. All of them need the same swap, or the forms will disagree. A test should build a speculative sale with STT paid and a claimed 88E rebate. For each of Forms 2, 3, 4 and 6 it should check three things: RebateUs88E equals the claimed amount, TaxPayableOnTotInc equals the full tax with no 88E deduction, and BalTaxPayable equals that tax minus the rebate.